The media-move flow in the patient management view model no longer matches the locking contracts the rest of the code uses. Moving media between patients should lock both the current and the target patient for writing. When locking fails, the user should get a message built only from the lock validation state and the locks that are blocking.

Right now the move acquires two lock requests, one for the registered patient's Guid and one for _patientInfo.Guid. Both use LockLevel.Patient with LockType.Extended. In both lock-failure paths, LockerDefinitions.CreateLockFailedMessage receives the validation state, the media roots cast to IIdentifyable, and ex.BlockingLockInfos. The surrounding code is moving away from the old model shapes. Other view models now read the patient's Guid property directly instead of casting to ModelBase or using PatientGuid. So I'm bringing this code in line too: I'll stop passing the media list to the message builder and request write-level, write-type locks on both patients.

Write/Write fits because the move changes data on both patients, and locking both early still surfaces concurrency conflicts sooner, which is what the existing comment describes. I need to check that CreateLockFailedMessage now takes exactly the state and the blocking infos. The comment near the first call says the user can see which media is open elsewhere. With the media list gone, that information can only come from BlockingLockInfos, so the comment may need rewording. One edge case: the current and target patient being the same Guid. Two identical write requests should probably still be acceptable to the locker. A test should check that both Guids are requested at write level. It should also check that a failed acquire shows the MoveMediaFailureHeader message with the error icon, built from the validation state and blocking locks.